The product-wise target vs achievement report builds its results table by dropping each cell value straight into the HTML. When a product name, header text or other value contains characters such as <, >, & or quotes, the table renders wrongly: text disappears, is read as markup, or the layout breaks. Every cell should show its value exactly as stored, with alignment and the grey bold total styling kept as they are. Both pages that build this report have the problem.

In the row loop, each branch appends a td built by concatenating oDS.Tables[tableIndex].Rows[i][colCounter].ToString() directly into strwrite. That covers the grey bold cells, right- or left-aligned, and the plain cells where isNumber chooses right or left alignment. Since the raw text goes into the markup, any reserved HTML character in the data is read by the browser as markup, not shown as text. The fix is to wrap each cell value in HttpUtility.HtmlEncode right where it is concatenated. I encode per value, not the whole builder, because the builder holds the td, b and bgcolor markup we want kept as it is. Swapping the string-building for a data-bound grid control would also solve it, but that is a far bigger rewrite of a report whose layout depends on this hand-built structure.

Edge cases: numeric text made of digits, separators and a minus sign passes through encoding unchanged, so the right-aligned number cells look the same. A DBNull value becomes an empty string and stays empty. HttpUtility is in System.Web, and the file probably already references it, but I should check the using directives. The colCounter == 0 branch with a non-empty Rows[i][1] builds its cell separately and still needs a look. The same pattern in the partial-class page, with sb, dataTable, j and k, needs the same treatment. A test should show a value like "A<B & C" rendering as literal text, with numeric cells and the grey total styling unchanged.